The offline autopilot mail calculation, like several other spots in the codebase, carries redundant parentheses and casts that the IDE flags as noise. I want this cleaned up so the code reads plainly and the warnings go away. The offline mail reward players get after being away must stay exactly the same.

The method clamps the absence time to one hour (60 * 60 seconds) into remTime. For each shuttle whose idParty does not exceed the autopilot level, it adds remTime*reward/orbitalTime to totalMails. The parentheses around isTimeMoneyBoxCountMax and remTime are pure noise. The (float) cast on GetOrbitalSpeed(...) before dividing by 360 is different. It only goes away cleanly if GetOrbitalSpeed already returns a floating-point value. If it returned an integer, dropping the cast would turn orbitalTime into integer division. That would truncate, or hit zero for speeds under 360, and skew or break the reward. So I need to check the return type of CoreScripts.Balance.GetOrbitalSpeed before relying on this.

This matches the wider tidy-up. The tavern code drops an (int) cast on ShuttleGameUnitData.GetId, and the store item shortens CoreScripts.RemoteBalance to RemoteBalance. Any test should pin down the offline totalMails for a known absence time, both under and over the hour cap, and confirm that orbitalTime keeps its fraction.